In the hero list, there is no way to see what a hero is about before picking one. A tap on a row only picks that hero. Pressing and holding a row's hero icon should show the hero's tip with its depiction. The tip should go away when the finger lifts or moves off the icon.

HeroViewUI builds a cell per hero that its filter lets through. It stacks each cell by its height, enables it, and wires OnTouchClick to Pick(cell), which hands the hero to the caller and closes the list. Nothing else reacts to touch, so the only thing a row can do is be picked. I want a hold on the hero icon, cav_wujiang001, to show a tip without picking. I'm hooking OnTouchBegin on the icon itself rather than reusing the cell's click, so a tap still picks and a press shows the tip. The tip gets the hero's depiction from heroConfig.Depict. heroConfig may be null, and then the tip shows an empty string instead of throwing.

I'm assuming MFUIHeroTip's Show removes the tip when the finger lifts or leaves the icon. That needs a check in its code. I also need to check whether a press that ends on the icon still fires the cell's click and picks the hero anyway. A test should enter the city, open the hero list, and press a hero icon. It should then assert that the tip appears with the depiction wrapped across rows, and that lifting the finger removes it.